After adding a task in the Tasks view, nothing in the Added section shows which card the add just created or updated, so the user has to scan the list to find it. That card should stand out in the list so the result of the add is visible at a glance.

The Added section builds one keyed entry per card with the key `card-{Id}` and the card itself as the data, and CardRow makes a plain item with no highlight. I want the row for the card the last add created or patched to get a soft accent background. Model.JustAddedId names that card. In CardRow I check whether the card's Id matches it and, if so, set `item.Background` to Theme.AccentSoft.

Setting the background in CardRow is not enough by itself. The list probably rebuilds a row only when its key or data changes. The card object stays the same when JustAddedId moves from one card to another, so the old row would keep its mark and the new one would not get it. So I make the row's data the pair of the card and whether it is the just-added one. A change in the mark then rebuilds exactly the rows affected.

A test should check two things. The matching card gets the accent background and the others do not. When JustAddedId changes, the mark moves from the old card to the new one.